The layout profile code in the business layer still uses an older set of enumerations for button sources, button image sources, button types, delete markers and action results. The shared GenericData definitions are being consolidated, and the other business-layer classes are moving to the shared ones. This class has to move with them so the project builds and every layer reads the same meaning from stored integers. A newly created button should also start with no sales action assigned instead of being preset to a text type. It should still pass validation immediately.

This class validates layout profiles and their container buttons, creates new buttons, and flags buttons that overlap within a container. All of that runs through enum casts. The initial result state is `ActionStates.OK`. The rule that only buttons whose source is `Button` need a `ButtonType` uses `LayoutProfileContainerButtonSources.Button`. `CreateButton` uses `ButtonImageSource.Library` and `ButtonTypes.Text`. Active and deleted records are distinguished by comparing `DeleteCOID` with `DeleteCommands.None`. The consolidated GenericData types name these concepts differently, and the other BL classes are switching already. The lookup code, for example, now writes `DeleteStates.Active` and `DeleteStates.Deleted`. Left alone, this class would drift from the rest or stop compiling.

I am doing a straight member-for-member mapping. I am not adding local constants or conversion helpers, because the point is one vocabulary. The mappings are: `ActionStates.Ok` for the result state, `LayoutProfileContainerButtonSources.SingleButton` in both the validation rule and `CreateButton`, `ImageSources.ButtonDefinition` for the image source, and `DeleteStates.Active` wherever `DeleteCommands.None` was compared or assigned. The button type on a new button becomes `SalesActions.Undefined`, so a fresh button carries no action until the user picks one. I am updating the doc comment on `CreateButton` to say it starts with no action yet. `ImageSource` is still assigned twice in `CreateButton`, with a stray semicolon. Both assignments now use the same value, so this is harmless for now.

The real risk is numeric, not naming. `DeleteCOID`, `ButtonType`, `ImageSource` and the button source are stored as ints. Existing data stays correct only if the integer behind `DeleteStates.Active` equals the old `DeleteCommands.None`, and likewise for the other pairs. I still need to check those values in GenericData. If any differ, stored rows need migrating, or the overlap check would treat live buttons as deleted. The validation rule checks `ButtonType.HasValue`, not a particular value, so a button set to `Undefined` still passes. That matches the promise that new buttons validate straight away.

Tests should pin a few things down. A button from `CreateButton` passes button validation. Its `DeleteCOID` equals `DeleteStates.Active`, and its source is `SingleButton`. A `SingleButton` with no `ButtonType` gets the "ButtonType" error, and other sources do not. The overlap flag is set only between buttons whose `DeleteCOID` is active, and a deleted neighbour never marks a live button.